The test setup that starts a fresh GameScene and dismisses the opening thought bubbles stops as soon as one bubble closes. When a closed bubble leads to another story trigger, the next bubble is still open when the test body runs. The tests then begin from an unpredictable state. Setup should only finish once the scene is truly quiet.

Right now the setup loop deletes the save, creates a GameScene, and then runs up to 100 iterations of Play.Frame(20). It breaks at the first moment "firstupdate" is true and "thoughtbubble" is null, and otherwise presses Space. The trouble is that closing one bubble can fire another story trigger a few frames later. So the single null check can pass in the gap between two bubbles, and the test starts with a bubble about to appear.

I'll count the frames that pass with no bubble open. Each iteration adds 20 to that count. The count resets when firstupdate is false or a bubble is present, and setup ends once it reaches 100. Space is pressed only while a bubble is open, so no stray input lands on the game once it is idle. The 100-iteration cap stays as a safety bound. Waiting a fixed number of frames after the first gap would be an alternative, but it would still hide bubbles that chain more slowly. The cap can also end the loop before the scene is quiet. A test should check that no bubble is showing when setup returns.